The test suite still looks for the projects in folders with numeric prefixes, "001_CopyFiles" and "002_SikkerMail". The folders are now plain "CopyFiles" and "SikkerMail", so tests that start CopyFiles.exe or read the shipped SecureMail config fail to find them. The tests should resolve the new layout.

J14_CopyFiles_StartsAndItsLoggerWritesUnderTheUsersLogs builds the executable path from Root, "001_CopyFiles", "bin", Build and "net48". It runs that path under mono, waits up to 60000 ms, and expects exit code 0. The helper in H takes the shipped App.config from Root/"002_SikkerMail"/ProgramData/SecureMail. The project folders have dropped their numeric prefixes. These hard-coded segments no longer point at real directories, so mono exits non-zero on the missing executable or the File.Copy fails before the assertions about behaviour are ever reached.

I'll rename only the folder segments to "CopyFiles" and "SikkerMail" and keep the rest of each path the same. I'd rather not add a lookup that globs for either name; exact paths make a stale layout fail loudly. Other tests or scripts probably carry the same prefixed names, so I still need to grep the whole project for "001_" and "002_". The fix is pinned down when J14 launches and exits 0 again and the helper's config copy succeeds.